The generated SDK type classes wrap every number passed to `EbxClassMeta` and `EbxFieldMeta` in explicit casts such as `(ushort)`, `(byte)` and `(uint)`. Files are inconsistent: some cast the last field-meta argument and some don't, and some cast offsets while others use a `u` suffix. This makes the metadata hard to read and review, and it makes hand edits more error-prone. I want these attributes written with plain numeric literals across the SDK type files. Every class and field must keep exactly the same metadata values, so reading and writing EBX data behaves as before.

Today each class carries an `EbxClassMeta` attribute and each property an `EbxFieldMeta` attribute. Their arguments are cast by hand. On this audio client class that looks like `(ushort)48, (byte)8, (ushort)32` and `(ushort)68, 32u, ..., (ushort)16416`. The casts add nothing. Every value is a compile-time integer constant that fits its target type: the largest here, 16547, is well under the ushort ceiling, and alignments like 8 or 0x10 fit a byte. C# converts such constants implicitly. Dropping the casts should therefore produce identical attribute data.

The plan is to strip the casts mechanically across this file and the sibling SDK type files. Hex literals like `0X4133` and the existing `u` suffixes on offsets stay as they are, because changing literal style is not the point. An alternative would be to cast everything uniformly, but that keeps the noise. Plain literals are the cleaner form, and several files already passed a bare `0` for the last field-meta argument.

One edge case needs a check. If either attribute type has more than one constructor, an uncast `int` literal could bind to a different overload than before. I still need to look at the attribute definitions before relying on this. Values that fall outside a narrow parameter's range would still fail to compile, just as the constant casts already did. The `null` type arguments stay unambiguous as long as there is a single constructor.

A test should read the attributes back by reflection on a few classes and compare them against the previous values. Good candidates are this audio client class, a hex-literal class, and one from the DiceCommonsShared module. The check should cover the type index, the alignment, the size, each field's offset, the array flag, and the trailing value, with both numbers and runtime types unchanged.